Converting a fixed-width export file to the semicolon-separated intermediate file mangles descriptions. Accented characters such as é or ë come out garbled, and a description containing a semicolon or a double quote breaks the column layout. Descriptions need to survive conversion intact so that the later import reads the right fields and text.

In Converteer, the input file is read with File.ReadAllLines and no encoding, and the output is written with File.WriteAllText, also with no encoding. Both therefore fall back to UTF-8. The export files are probably Windows-1252 (ANSI), so every byte above 127 becomes a replacement character on read, and the write then produces UTF-8 where a 1252 reader probably expects single bytes. I'll pass Encoding.GetEncoding(1252) explicitly on both sides, so characters round-trip byte for byte. On .NET Core this code page needs the CodePagesEncodingProvider registered, so I need to check whether the project targets .NET Framework or already registers it.

The other problem is that omschrijving is free text appended between semicolons. A semicolon inside it shifts debet and credit into the wrong columns. I'll wrap the description in double quotes and escape embedded quotes by doubling them, CSV-style. That is better than stripping characters, because the text is kept. The grootboek number and the amounts stay unquoted, as they are now. I still need to confirm the consumer of this file parses quoted fields. Tests should cover a description with é, one with a semicolon, and one with an embedded quote, each with debet and credit landing in the right columns.